The local variable that holds the voucher metadata (the `VoucherInfo` looked up by card number) is named `iif` in every method of this class that uses it. The name is unclear: it reads like a typo for "if" and says nothing about what it holds. That makes the route-start, rollback, status-rebuild and reset code harder to read and review. Every one of these variables should get a clear, readable name, used the same way everywhere. Behaviour must not change: the same lookups, messages and task status transitions as today.

Every method here that works with a voucher first resolves a `VoucherInfo` through `VoucherData.GetVoucherInfo`. The key is either the `cardnumber` element of the incoming XML or, in the reset path, `task.cVoucherType`. The result is held in a local called `iif`. It is passed straight to `VoucherData.GetVoucherData` and then read for `CardNumber`, `TraderType`, `TraderField` and `AuditField`. The name `iif` carries no meaning. Next to C# keywords it looks like a misspelling, and it sits beside `infoEle`, so a reader has to work out that the two are related.

There is nothing functional to fix, so the whole job is one consistent rename. I am choosing `info`. It is short, it matches the type name, and it pairs naturally with `infoEle`, the XML element the card number comes from. I considered `voucherInfo`, which is more explicit. But `info` keeps long calls readable. The worst of these is the reset path, where `GetVoucherData` also takes a connection string built from `group.AppServer`, `task.cAccId` and `task.cDatabaseName`, and `info` keeps that call from sprawling. The name is also unambiguous because no other `VoucherInfo` object lives in these methods.

The rename has to touch every occurrence in each method, or the file will not compile.

- In the first route-start block it covers the `GetVoucherData` call with `true`, the `route.FindNode` lookup and the trader assignments.
- In the rollback branch guarded by `force` it covers the reload and the `AuditField` read.
- In the status-rebuild method that mirrors Submit it covers the same pair.
- In the reset that reads from the task's own account it covers the same pair.
- In the later start method it covers the `FindNode` call and the trader fields, used only when `startNode.IsGCNode` holds.

I won't touch comments or literal messages. Strings such as the "单据未在协同线路流程中。" message and the "单据已删除" error descriptions stay exactly as they are.

Edge cases are about naming, not runtime. C# rejects a local that reuses a name already declared in an enclosing scope of the same method, so I need to confirm no method already has a parameter, local or lambda parameter called `info`. A class field or property called `info` would not stop compilation; the local would quietly hide it. I still need a look at the rest of the class and its base types for such a member before I commit to the name. The `infoEle` local is a different identifier and does not collide.

Nothing outside these methods changes. The variable is local, never returned and never exposed through any signature, so callers and other files are unaffected. Reflection or serialization cannot see local variable names either, so no external contract depends on `iif`.

For verification, the main check is that the project builds cleanly. The existing behaviour should also be exercised unchanged across these paths:

- A voucher whose card number is not on the route still yields the "not in route" message.
- A missing voucher still throws the "未找到ID为…的单据数据" error, or still sets the task to the deleted description, depending on the method.
- A non-empty audit field still moves a GC task to Ready in the reset path.
- Trader type and code are still copied from the metadata fields.

If tests already cover these flows, they should pass without edits. A rename like this should not need new assertions.